The chart record classes override three base-class hooks whose names, m_db and m_cz, say nothing about what they do. The overloads are also confusing: one m_db reads records and another writes them. The hooks should get descriptive names so record parsing, chart reading and record writing can be told apart when maintaining these classes.

In PageSetupRecords, the constructor stores the result of m_db(rst, index) in _c. That m_db overload walks the record list from index and returns how many records it used. A second m_db overload takes a JalneFenChartWriter and emits records into p_f, starting with Header. m_cz takes a JalneFenChartReader and, for an EmbeddedChartSheet, moves data into the chart. One name meaning both "parse" and "write", told apart only by parameter type, is the main source of confusion. I'm renaming them ReadRecords, ReadChart and WriteRecords, with no change in behaviour.

These are overrides, so the abstract declarations in ChartRecordBase must be renamed too, along with every subclass: ObjectRecord, MsoDrawingRecord, TextObjectRecord, DrawingObjectRecords, ProtectionRecords, ChartImageRecords and ChartGroup2. SeriesValueRecord already uses a different pair of names, ParseReference and ReadReference, and has to move to the same names. Callers that invoke these hooks, probably in the container and reader/writer code, still need a look. Compiling cleanly is the main check. A round-trip test should confirm that the consumed count and the written record sequence are unchanged.